Two input bugs need fixing. A disabled menu that still has focus keeps responding to arrow keys and moves its selection. A scrolling list pages again too quickly when PageDown is held. Disabled controls should ignore input, and a held page key should page once and then wait for the normal browse delay before repeating.

The menu's update only checks `IsFocus` and `_disableTime` before it handles navigation, so `Enabled = false` does nothing there. I'll add `Enabled` to that guard so input is skipped and the animations stay put. In the menu test I'll disable the menu after moving to item 1 and press Up. `CurrentSelection` should still be 1. Then I'll re-enable it so the focus checks after that still work.

In the list, the else branch calls `PageUpOrDown` and then always resets `_browseTimer` to `_browseDelayTime`. How the timer and `GetKeyPressed` interact with a key held across frames is unclear to me, so I'll make the reset depend on whether PageUp or PageDown is reported as pressed, and let the test decide. The test goes after the existing log assertions: one idle frame, then PageDown on two frames in a row, and `SelectIndex` should be 3, meaning only one page. Nearby, the scroll-button hiding should use `>=` rather than `==` in case `_pointer` goes past the end. Resetting the animation should set `_currentAnimDatas` to 0, not 1.